Static enemies keep piling up Spark schedules. Every Attack frame queues another Spark call, and each one then reschedules itself every 25 seconds. Long fights end up with many parallel flame chains. I want one Spark chain per enemy, consistently across all the static enemy AI scripts.

In Attack, StaticEnemyAIgroup7 calls Invoke("Spark", 0.5f) every time it runs. The comment there already says this happens on each Attack frame. Spark spawns the flame and then calls Invoke on itself again 25 s later, so the chains never end. Every attack frame therefore starts a new chain, and the flame spawns multiply the longer the enemy stays in range. I'll guard the call with IsInvoking("Spark") so that Attack only starts the chain when no call is pending. Tracking this with a bool would work too. IsInvoking asks Unity directly, though, and needs no reset path.

One edge case is the 25 s gap between sparks. A call is still pending during that gap, so Attack won't queue a faster one. That is the intent: the first flame comes 0.5 s after engagement, and after that the 25 s cadence holds. I'll update the comment above the call.

The same pattern needs the same guard in the sibling AI scripts, and the comments near their Spark methods need rewording too. A test should show that repeated Attack calls leave at most one pending Spark.